If a player switches ranking category tabs quickly on the run battle panel (the level ranking popup and the survival battle panel have the same problem), several ranking requests can be in flight at once. An older request that finishes late can overwrite the list, so the list shows rankings for a tab other than the selected one, or the empty-state and visibility flip at the wrong time. Only the most recently requested category should ever end up on screen.

Today retrieveRanking waits for the delay, hides the scroll panel, requests the ranking URL for the current ranking_category, and on an ok status clears BRANELORLeaderboard, fills it from the JSON, runs coFillGrids, then sets the empty-state and alpha. Every coroutine started for a tab change runs to completion on its own. Nothing ties a response to the request that is still current, so whichever finishes last wins, and that can be a stale category. Stopping earlier coroutines is one option. But the coroutine yields into nested coroutines (coRequestWWW, coFillGrids) started with base.StartCoroutine, and stopping the outer one would leave those running or half-done. A per-instance counter is simpler. Each call increments rankingRequestSeq and keeps its own copy. Stale calls bail out after the delay, ignore their response, and skip the final show step after filling.

Edge cases: a superseded request during the delay must not touch the UI at all. A stale response must not clear the leaderboard the newer request is using. The post-fill check is needed because coFillGrids yields and a new request can start in between; it stops the old call from showing its own results. A failed request still leaves the panel hidden, which is unchanged. The same fix belongs in RankingPopupPanelController and BRANELORSurvivalBattlePanelController. A test should start two retrieveRanking calls with different categories, let the first response arrive last, and assert that the leaderboard and visibility reflect only the second.